Calling Count, Close or Projects through the hand-written EnvDTE Solution interface hits the wrong Visual Studio members or crashes. The interface is dual, so calls go through vtable slots, not DispIds, and the declared members sit in the wrong slots. These three calls need to reach the right Visual Studio members. The doc comment needs to stop claiming that member order does not matter.

Today the interface declares only a subset of the Visual Studio Solution members: Item at DispId 0, then Count, Close and Projects. The summary comment says they are bound by DispId, so order is irrelevant. That is wrong for a dual interface. When it is imported with ComImport and called from managed code, the runtime dispatches by vtable position, so Count lands in whatever slot follows Item, and likewise for the others. Matching DispIds does nothing for early-bound calls. Forcing IDispatch-only binding would change how the interface works for every caller. Declaring every Visual Studio member would be a lot of surface we don't use. I'll insert placeholder methods named _VtblGap, where the suffix gives the gap index and the number of slots to skip: 3 after Item, 5 after Count, and 16 after Close. Those counts have to match the Visual Studio definition exactly, so I need to recheck them against its member order. I'll rewrite the summary to explain the slot layout and keep the note that Close does not save by default. A test should call Count and Close against a real Solution object and confirm the results match late-bound calls.